The ranching tests set a player's profession and skill level through small helpers, Take and Leave, that live in the farming test class. They drive the Professions window (F8) and then cheat the skill level. Ranching therefore depends on farming's test internals, and each new profession's tests would have to copy or borrow the same window-clicking code. The farming helpers are being retired. The ranching tests should keep working without them. They should give the player a profession at a set level and clear it again afterwards through the shared test host, the same way the farming tests now do.

Today every ranching test shown calls Take("Ranching", n). Take checks whether the player's custom data holds the "vp_prof_Ranching" key. If it does not, it presses F8, clicks "Take Ranching", waits a frame, closes the window and waits another frame. It then calls CheatRaiseSkill to the requested level. Dispose calls Leave("Ranching"), which clicks "Leave Ranching" if the key is present and then cheats the skill back to 0. All of these helpers, including Window and Has, are defined in the farming test class, and the ranching class simply borrows them.

That borrowing is the problem. The farming tests are moving to a shared host call, Host.Profession(prof, level). That class is also losing its own inventory clearing in favour of Host.ClearInventory. Take, Leave, Window and Has are being deleted from it, so the ranching file would stop compiling. Even apart from that, a profession-agnostic helper belongs next to Host.Frames and the other host utilities, not inside one profession's fixture.

I could copy the four helpers into the ranching class, but that duplicates the F8 window logic in one more place, and any later profession would copy it again. Pulling them into a common base class is another option, but the host object is already the shared surface both fixtures use. One call that takes a profession and a level also replaces the Take/Leave pair. Setting level 0 stands in for leaving, which matches what Dispose does for farming.

That last point is the edge case I care about most. Leave did two things: it left the profession through the window and it set the skill to 0. Dispose now relies on Host.Profession("Ranching", 0) to do both. If that call only lowered the skill, the "vp_prof_Ranching" key would survive into the next test. Perks gated on having the profession might then leak between tests, for example the "Needs a Rancher" hover text check or the Winter Herd proximity check. I still need to look at how Host.Profession treats 0 and confirm it clears the profession.

The tanned-hide test sets level 34 and later calls CheatRaiseSkill directly to 35. Because the profession is already held at that point, a raw skill raise is enough, and I will leave that line alone. The Stockman settings test sets level 30 before its try block, and its restore logic is unaffected. The remaining tests use levels from 25 up to 100 and only need the substitution. No test body changes apart from which call is made. Beyond this file, the farming fixture must make the same switch, and Host must actually provide Profession.

The existing tests already pin most of the behaviour. The level-34 refusal and level-35 success on tanned hide show that the level is applied. The horse-taming test, at level 25, shows that the profession itself is granted, because the rancher hover text disappears. Test isolation is the part worth guarding explicitly. After Dispose, the player should no longer hold the profession. Running a test that expects "Needs a Rancher" after one that granted Ranching should still see that text.